The dress-up code decides which parts take two sprites per item by testing the raw numbers 1 and 6, and its comments call them "parts 1 and 6". A reader has to know the Body enum's order to see that these are Hair and Swing. It also has redundant parentheses around the content-id expressions. The goal is to name the two-sprite parts directly and tidy the expressions, without changing behaviour.

Right now `itemChoose` is compared to the literals 1 and 6. When it matches, the code loads two sprites from `listBank.GetItemDragon` at indices contentID*2 and contentID*2+1. Otherwise it loads one sprite at contentID. Only the content id goes to `managerData.SetDressUp`. The show scene doubles it again for the two-sprite parts. The comment there also says "like parts 1 and 6 in dress up", so both places depend on magic numbers. I'll cast `itemChoose` to Body and compare against `Body.Hair` and `Body.Swing`. The code already casts to Body on every call, so the comparison should read the same way. This assumes Hair is 1 and Swing is 6 in the enum, and I should confirm that before relying on it. If they differ, the change alters behaviour instead of just clarifying it.

The parentheses around `getCurrentContentID() * 2` are safe to drop because multiplication binds tighter than addition. The indices stay the same. I'm applying the same small cleanups elsewhere: redundant parentheses in ManagerData and Timeline, a needless `as GameObject`, `.gameObject` called on what are probably already GameObjects in DentistController, and the odd `$"{0}/..."` interpolation, which still prints "0/". The ShowController doc comment should say "as in dress up" instead of naming parts by number. A quick check is that choosing a hair or swing item still shows both sprite halves, a single-sprite part still shows one, and the saved value stays the plain content id.